Several local variables in the game code carry short or misleading names, such as `res`, `pro`, `ji`, `width` and `miniMap`. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the bonus round's win-screen code, a local called `res` holds `mod.panelManager`. It is used to fetch the `RoundScreen` for `ROUND_WIN_SCREEN` and later to call `SetPanel`. The name `res` hints at "result" or "resource" rather than a panel manager. That kind of vague naming is the problem I'm fixing across several classes. `width` in the leaderboard loop is really an index into the new list. `miniMap` in the loader actually holds the player camera's GameObject. Any other clearer name would work just as well. I'm choosing names that match the type, so `res` becomes `panelManager`.

This is a purely local rename, so nothing outside the method is affected. Both uses of the variable have to change together, because a leftover `res` would no longer compile. The field access and the calls themselves stay exactly the same. No new test is needed. The existing behaviour should simply be unchanged: the bonus-complete screen should still appear with the same settings.